After a scan hits an error, every later scan is treated as failed too. The polling pass fails its unfinished computers even when the new scan has no error. Each scan should start clean, so one bad scan does not ruin the ones after it.

In the error handler, when e.Error is set, `_isFailed` becomes true and ErrorOccurred is raised. The next polling pass reads `_isFailed` to fail the computers that are not finished. Nothing I can see ever sets it back to false. So once an error happens, it stays set for the life of the object. When a new operation starts, the handler sets `_operationGuid`, clears `_lastModifiesComputerDate`, clears `_scanCounterManager` and starts `_scanTimer`, but it does not reset the flag.

The fix that fits best is to reset `_isFailed` in that same start handler, next to the other per-operation state. It has to happen before `_scanTimer.Start()`, so that no poll can see the stale value. I will also update the comment on the error path to say the flag only holds until the next scan starts. A test should raise an error in one scan, then start a new operation, and check that its unfinished computers are not failed. A second test should check that an error raised during the same scan still fails them.